The cooling time on the results page is wrong. It grows exponentially with the maximum wall thickness instead of with the square of the thickness, which the plate-wall cooling formula calls for. So any part with a thick wall gets a badly inflated cooling time. Separately, the "parts" info button on the user-input tab does nothing useful, so users cannot read what the part categories mean. Both should work in metric and inch modes, and tests should check the actual cooling figure, not just its unit.

The model computes CoolingResult as Math.Exp(WallthicknessMaximum), divided by π² (the 9.8696… constant) times the parsed diffusivity, multiplied by the natural log of 4/π (1.2732…) times (melt − mould) / (demoulding − mould). The constants match the standard one-dimensional plate cooling equation, which uses the thickness squared. Using exp is plainly the bug, and the comment says "exp" too, so it was written that way on purpose but wrongly. I'll switch to Math.Pow(WallthicknessMaximum, 2) and rewrite the comment to name the formula and its constants. The NaN path is untouched: when the temperature differences have opposite signs, the log argument is negative and " -" is still returned. Both unit modes still share the same formula and the seconds unit.

The existing test only checks that lbCoolingTime ends with " s". That is why the bug got through. I'll pin it to the exact value the sample inputs produce, "21.8 s", so any later change to the formula fails loudly.

For the parts info, the page class handling the input tab needs a click handler that pushes InfoPartsPage. I'll wire it to the btParts button in XAML. The tests should click btParts in both unit modes and check that InfoPartsPage is on top of the navigation stack. In metric mode they should assert the header and the flat-part and container texts. In inch mode they should assert that the thin-flat-part text shows inch thicknesses, so I'll need to check how that page localises its labels per unit mode. The label names in the test must match the XAML exactly.